The Lua symbol listing in the editor has two problems. A global whose value is a string, such as `name = 'x'`, is reported as a Number, so completion shows the wrong type. The listing also relies on a key check that numeric keys pass as well, so a number-keyed entry in the globals table or the registry can derail the iteration. Global and metatable symbols should be listed with correct types even when such numeric keys are present, and a test should cover both cases.

Today the globals walk uses lua_isstring on the key at -2, and that check also passes for numbers. The code then calls lua_tolstring on the key, which converts a numeric key in place into a string. Calling lua_next with a key that has been changed that way is not valid in Lua, so a number-keyed global or registry slot can break the iteration. The metatable walk over LUA_REGISTRYINDEX has the same check at both levels. Separately, the value classification compares against LUA_TLIGHTUSERDATA and calls that String, so a real string value falls through to Number.

My plan is to switch every key check to lua_type(L, -2) == LUA_TSTRING, so only real string keys are read and numeric keys are skipped without being touched. I also replace the light-userdata constant with LUA_TSTRING in the value branch. I prefer this to calling lua_pushvalue on the key and converting the copy, because numeric keys carry no symbol name worth listing anyway. The lua_isstring import has no remaining callers, so I drop it.

The test has to reproduce both cases. I have the chunk return 5 and VisObjectMeta, calling lua_pcall with 2 results. I then use luaL_ref to store the metatable under a number key in the registry (-10000) and the 5 under a number key in the globals (-10002). The test should assert that `name` is reported as String and that the existing expectations still hold: count, Spawn, VisObjectMeta, and exactly SetPosition and Spawn from the metatables. It also needs a DllImport for luaL_ref.